Two scheduling results come out wrong today. First, the project finish date counts every task, inactive ones included. An inactive task that runs past the active work pushes the project finish out, and because late dates follow from that finish, active tasks such as A pick up slack and stop being critical. Inactive tasks should not move the project finish, just as they do not move their summaries. Second, a summary task that is 100% complete still shows as critical, because its critical flag is decided before its own progress is known. A finished summary should stop being critical.

CalculateProject sets the project header's FinishDate as the largest EarlyFinish over all tasks right after the forward pass. The backward pass then runs from "none yet" and pulls late dates earlier, so an inactive task that ends later widens the window for everything. The fix is to take the maximum over tasks where IsActive holds. Summaries already leave inactive tasks out of their roll-up, so this matches. One edge case is a file where every task is inactive. Max over an empty sequence throws, so I need to check whether that case can reach here. I also need to check what the callers do when it fails.

The second problem is about order. Slacks and the Critical flag are computed in a loop over the forward order before scheduled dates, work, cost and CalculateSummaryPDM run. The rule is that critical means total slack ≤ 0 and ActualFinish is still MinValue. For a leaf task the ActualFinish is already set at that point. A summary only gets its ActualFinish from the roll-up, so a finished summary still reads as unfinished and stays critical. Setting ActualFinish on summaries earlier would duplicate the roll-up logic. Moving the whole slack and critical loop to after the summary roll-up is simpler. I also expect ComputeSlacks to then see the summary's rolled-up dates. Earned value stays last. The ALAP pass needs only late dates, not slacks, so it should not be affected. I still have to confirm that nothing between the old and new positions reads TotalSlack or Critical.

I'll update the doc comment to the new order. Tests should pin down two things. With an active 3-day task and an inactive 5-day task, the finish is the active task's finish, A's total slack is zero, and A is critical. A critical summary set to 100% becomes non-critical.